The browser shell crashes or misbehaves in three situations. On Windows 7 startup, if the user has never picked a default browser, the http UserChoice registry key has no Progid value, and the default-browser check throws instead of treating that as "not us". The registry keys opened for this check are also never closed. When a tab's web process has started but has not yet written its window handle to shared memory, resizing tabs fails converting an empty string. And a WEBFW message whose URL contains commas is truncated at the first comma. All three should be handled gracefully.

At startup the default-browser check opens the UserChoice key under HKCU with CreateSubKey and calls key.GetValue("Progid").ToString(). CreateSubKey creates the key if it is missing, so the key itself is never null. But on a machine where no default browser has been chosen, the value is absent, GetValue returns null, and ToString throws. I will switch to Convert.ToString, which turns null into an empty string. That compares unequal to "HaoIe.URL", so when HaoieStartupIE is set the OpenDefaultIe prompt still runs, which is the right result. Both the earlier branch and the Win7 branch leave their RegistryKey open, so I'll add key.Close() at the end of each.

In the tab resize loop, for each tag with a WebProcess, the code initialises MemDB on the process id and converts GetShareMem() straight to an Int32 handle. If the child process hasn't written its handle yet, the shared memory is probably empty, and Convert.ToInt32("") throws a FormatException. Skipping SetMoveWindow for that tab when GetShareMem() returns "" is enough. The next resize pass will reach it once the handle is there. I call GetShareMem twice rather than caching it. That matches the surrounding style, though caching would also work.

For WEBFW, the payload is "tagId,url". Splitting on every comma sends only the part of the URL before the first comma to Str[1], and query strings with commas are common. Limiting Split to 2 parts keeps the whole remainder as the URL. The tag id is a dictionary key into TagClassList.tagList, and I assume it never contains commas. A payload with no comma would still fail on Str[1], same as before.

Nearby in the updater, the download routine now closes its file stream on failure and tolerates a ContentLength of -1, and the restart path includes FilesPath. Those fit with this file but need no further edits here. To test: startup with the Progid value deleted, WEBFW with a URL containing commas, and a resize while a tab's shared memory is still empty.